Loading a level in a test or in the interactive console program is done two ways. The test base class has its own helper, while the console repeats the load-then-two-frames sequence inline, and at startup it runs only one frame. Both should share one way of loading a level, so the two cannot drift apart.

Right now SceneTest has a protected static load helper that calls Application.LoadLevel and then Player.Frame twice: one frame loads the level and one is the scene's first frame. Program copies that sequence inline for its "load" command. At startup it calls LoadLevel("Menu") followed by only a single Player.Frame, so Menu's first frame probably has not run when the prompt appears. Instead of giving Program its own copy, I'm moving the helper into the static Scenes class beside register and find. Both the tests and the console already use that class, and SceneTest's find already delegates to Scenes.find.

Once SceneTest.load is gone, each caller has to switch to Scenes.load. That means ShopTests, MenuTests, ThrowTests and RunnerTests, including RunnerTests' private start helper. I keep the comment about the two frames on the new method. The existing tests already check post-load state such as the coins text and owned items. Since the frame count stays the same, they should keep passing unchanged. The console's startup now runs two frames, which is the only change in behaviour.